In a 64-bit process, the skinned form's non-client and client mouse handling can throw an OverflowException. This happens when Windows packs a message's lParam so that the value does not fit in a signed 32-bit integer. Negative screen coordinates, such as a window on a monitor to the left of or above the primary one, can produce such values. Hit-testing, non-client mouse move and button down, and client mouse move and button up should keep working on every monitor layout in both 32-bit and 64-bit processes.

Each of HandleNcHitTest, HandleNcMouseMove, HandleClientMouseMove, HandleNcLButtonDown and HandleClientLButtonUp builds its Point with m.LParam.ToInt32(). On a 64-bit process, IntPtr.ToInt32 is a checked conversion. When the native lParam arrives sign-extended or otherwise outside the Int32 range, it throws instead of giving back the packed x/y word pair. A negative y in the high word is the likely case. The exception then escapes the window procedure during ordinary mouse movement over the frame. The Point(int) constructor only needs the low 32 bits, with x in the low word and y in the high word. So I take the full value with ToInt64 and truncate it to int inside an unchecked cast. That keeps exactly the bits the Win32 packing defines, on both 32-bit and 64-bit processes.

I am not decoding the words by hand into signed shorts. Point(int) already splits the words into signed 16-bit values, which is what the GET_X_LPARAM and GET_Y_LPARAM semantics require. A different decoding could change behaviour for negative coordinates on secondary monitors. Other message handlers in the class that read LParam or WParam the same way probably need a look too. A test should pass lParam values whose high 32 bits are set, or that encode negative x and y. It should assert that no exception occurs and that the resulting point carries the expected signed coordinates.